Several identifiers and labels in the EDS code are misspelled. The clearest is the public address-map predicate IsStndardProfile, which callers and tests must use under that broken name, so it should be spelled IsStandardProfile. Other typos in parameter names, method names and region labels should also be fixed, for easier reading and searching.

clsCANopenAddressMap has a static predicate that is true for any index at or above PROFILE_AREA_START_STANDARD, with no upper bound. Its name is misspelled as IsStndardProfile. The tree-building code calls it in two branches, once for pObject.Address and once for edsObj.Address, and the address-map test calls it three times. I'm renaming it to IsStandardProfile. I'm not keeping an alias under the old name, because an alias would keep the typo alive. I need to search the whole project for any other callers, since a missed one will fail to compile. While I'm here I'm also fixing other typos: the FindNextTreeNode parameter pStartForm becomes pStartFrom, the private helper prvTPdoCommetails becomes prvTPdoCommDetails along with its call site, and the IDisposible region label becomes IDisposable.

None of this changes behavior. The test should keep pinning the boundary under the new name: 0x5FFF is false, while 0x6000 and 0xFFFF are true.